Ctrl+C and SIGTERM are currently caught and turned into a request for the server to stop on its own time, so the process does not end when signalled. We want the runtime's default signal behaviour back, with exit.txt remaining the one way to stop the server gracefully with a save.

At the start of Main, two PosixSignalRegistration handlers for SIGINT and SIGTERM are created, both pointing at Stop. Stop sets context.Cancel to true and raises Data.stopServer. That suppresses the normal termination, and shutdown then depends on whatever polls stopServer noticing the flag. If that loop is stuck or slow, Ctrl+C and SIGTERM appear to do nothing. The API also ties startup to the runtime's POSIX signal support, which probably behaves differently per platform.

I'm removing both registrations, the Stop method and the System.Runtime.InteropServices using that only they need. I won't keep a lighter variant, such as setting the flag without cancelling, because that is still a second shutdown path racing the first. Load and the rest of startup stay as they are. A manual test should confirm that Ctrl+C ends the process promptly and that exit.txt still stops it through stopServer.